The apartment notice test only checks the printed text of each household's page. It never checks the usage chart, so the chart could show the wrong household's months, use the wrong colour, or lose its images, and the test would still pass. The test should confirm that each household's chart draws only that household's own months, in the colour that fits the report type.

Today Notice_PrintsEachHouseholdWithItsOwnRows renders the report with ReportText.Pages and finds the pages for household 101/1001 and household 102/1002 by their "귀하" lines. It then checks only text, such as the month captions. The rendered document items are never looked at, so a chart built from the whole data set, or drawn in the wrong colour, would go unnoticed. To fix that I keep the report instance and use the index of each page in the text list to reach r.Document.Pages. On each page I count the BoxItems whose BackColor is the report colour and the LineItems whose Color is that colour. The colour is orange for the fee report and gray for the other. Household a has two months and b has one, so a's count should be exactly one higher than b's, whether the chart uses bars or a line.

Counting exact totals would be fragile, because frames and other decoration may use the same colour. Taking the difference between the two pages cancels those out. I also pin the number of PictureItems with a non-null image on a's page: 4 for the fee report and 1 otherwise. Finally, the "01" label should appear on a's page and not on b's. All of this needs using directives for System.Drawing and GrapeCity.ActiveReports.Document.